The URI subscription parser and the core profile adapter have become hard to read and review. They use terse or meaningless local names (a two-letter helper for reading VMess JSON fields, a one-letter query map, numbered tag variables, a plural name for a single index). One place also has a conditional whose two branches give the same value, which suggests a difference that isn't there. I want these cleaned up so the code says what it does. Parsed output for every link type and the adapted profiles must stay exactly the same.

The parser builds Xray outbound JSON from share links. In the TLS block, the default ALPN comes from a ternary, `scheme == "tuic" ? "h3" : "h3"`. Both branches yield "h3", so the scheme test does nothing. A reader could easily think TUIC gets a different default from the other schemes that reach this branch. It doesn't, and the expression should just be the literal "h3". That keeps the current behaviour: any scheme reaching this code without an `alpn` query parameter still gets a single-element array holding "h3". An explicit comma-separated `alpn` value is still split with empty entries dropped. I'm not adding a real per-scheme default. That would change output, and nothing here asks for it.

The VMess path decodes the base64 JSON body and reads every value through a local function called `gm`. It takes a key and an optional fallback and returns the node's string form or the fallback. The name says nothing, so I'll call it `Field`, which is what it returns. The dictionary it fills is called `q`, but it is the same query-style map that `Stream` takes as its `query` parameter. Naming it `query` makes the hand-off to `Stream` read naturally and matches how the URI-based schemes refer to their own parameters. Renaming it inside `Vmess` causes no collision, because `Stream` is a separate method with its own parameter scope. I'll still check the class for any member already called `Field` so the local function doesn't quietly shadow something a reader would expect.

Everything else in `Vmess` stays the same. It still requires a non-empty `add`, a port from 1 to 65535, and a parseable GUID in `id`, throwing `ArgumentException` otherwise. The SNI still falls back from `sni` to `host` to the address. For grpc, the `serviceName` is still taken from `path`. A non-"none", non-empty `type` still produces a `tcpSettings` header, and IPv6 addresses are still bracketed in the authority passed to `Stream`. The remarks still default to "VMess" when `ps` is blank. The renames touch only identifiers, not the expressions around them.

In `NormalizeShadowsocks`, the variable holding the position of '#' is called `fragments`, but it holds one index. I'll call it `fragment`. Its logic is unchanged: a negative index means no fragment, and the base64 userinfo is decoded only when the part before the fragment has no '@'.

In the profile adapter, both the Xray and the sing-box branches compute the first inbound's tag into a variable called `tag2`. The "2" means nothing. I'll name it `inboundTag` in both branches. The existing comment already explains that this tag is kept so routing rules still match. The fallbacks stay as they are: "socks-in" for Xray and "lumen-in" for sing-box.

This is naming-only work, so tests should pin behaviour to show nothing moved. For a link reaching the TLS branch without `alpn`, the output should have `alpn` equal to ["h3"]. An explicit list like "h3,h2" should come through intact. For VMess, tests should cover the defaults for `net`, `tls`, `path` and `scy`, the SNI fallback order, grpc `serviceName`, the header `type`, and rejection of a bad id or out-of-range port. For Shadowsocks, normalization with and without a '#' fragment, and with and without '@', should stay stable. For the adapter, both core kinds should keep the first inbound's tag, or use their fallback when there is no inbound.